Picking an executable with no version resource, such as a script or an unversioned binary, crashes the process-name lookup instead of falling back to the file name. Also, two equal process entries get different hash codes, so hashed collections treat them as different. Both should behave correctly.

The name lookup reads versionInfo.InternalName.Length and then versionInfo.OriginalFilename.Length. For a file with no version resource these properties are probably null rather than empty, so the .Length access throws before the code reaches the fallback to the name on disk. I'm switching both checks to string.IsNullOrEmpty, which keeps the order of preference unchanged: internal name, then original file name, then file name, each without extension. The sibling lookup elsewhere has the same Length checks next to its invalid-path-character test, so it needs the same fix.

GetHashCode XORs in base.GetHashCode(), which is reference-based, so equal instances generally hash differently. I'm dropping that term and keeping only ProcessName.Length ^ ClassName.Length, because those are the names equality compares. It collides often, but it is consistent. A test should browse to a file without version info, for example mytool.sh, and expect "mytool".